When a new write-off change document is opened in P_Edycja_Zmiany_odpisu_DOK and then left without O.K., its operation rows are discarded, but its INFODOK rows, which hold the document's new values, stay behind. The next new document with the same year, group and number then shows those leftover values instead of the ones from the asset card. Leaving without O.K. should discard the new values too, as the start's discard already does, so a fresh document always starts from the card.

Right now Kasuj_Dokoper_gdy_notmod, which runs when a new document is left unsaved or a document is deleted, opens AMDokOper filtered by RokS, GrpNum (optional) and NR_dokumentu and deletes those rows. That is all it does. The document's new values live in INFODOK under the same year, group and number, and nothing clears them. The start's discard (PlusKawalek_startowego_TRANS KAStart, Kasuj_Dokoper_1 with InfoDok) removes INFODOK along with the operations, so this task is inconsistent with it. Leftover rows get picked up by the next document of that number.

I could leave it to the start's discard on the next open, but that puts the cleanup off and depends on that path running. A cleaner fix is to do it in the same task. I'll add a tableINFODOK to the task and, before the AMDokOper step, select on RokS, GrpNum as an option, and NrDokumentu. I'll set the fields to RokS, GrpNum, NrDokumentu, Rok, Mies, SyDok, KRST, NrInw, order by key 4, then walk the rows from last to first, calling ReadIdentity and Delete. Going backwards keeps row indexes valid while deleting. The GrpNum option has the same meaning as in the AMDokOper filter, and the class summary should mention the INFODOK rows.

The test should point AMDokOper and StosyNrDok at scratch sources and empty the number stack. It then inserts an INFODOK row for group ZO, number 6, year Rok with a StopaBil, sets up the window's parameters in mode 'M' and calls TaskFinalize. After that, no INFODOK row with RokS equal to Rok should remain. The finally block must reset both redirected sources.